Touch-screen layouts no longer get their sizes because the resource set windows still test the pointing device against the old finger value. They should recognise the touch device type so touch systems again get their dedicated dimensions (for example 1000 by 750) in both the constructor and Load.

Right now the constructor picks 1000 by 750 when `SystemConfiguration.Current.PointingDevice == PointingDeviceType.Finger`, and the height logic in Load makes the same test before choosing between 750 and 350 (versus 720 or 330 for other devices). The device type now probably names this case `Touch`, so the finger comparison either fails to compile or never matches, and touch systems drop to another branch. The fix is to compare against `PointingDeviceType.Touch` in both places rather than map the old value or add a fallback, which would only keep two names for one device.

The same comparison appears in sibling resource sets (1000 by 600, and another 1000 by 750 case), so those need the same update, and I still need to search for any other use of the old name. The comment in Load still speaks of finger input; it stays accurate as a description. A test should pin that a touch configuration yields width 1000 and the expected height from both the constructor and Load.